The classroom window no longer builds. It still imports the old namespaces graphboardlib, CourseSvr, LoginSvr and libInterfaceClass, and uses enum members and method signatures that the shared definitions no longer have. Those types are now nested in EduClientEx.libInterfaceClass and have been renamed in places. Other classroom files are being moved onto the same definitions. This window should compile against them too, and behave exactly as before: panel assignment for teachers and students, one-to-one course handling, document page-turn events and the extend-course-time request all stay as they are.

This window refers to the shared types through four namespace imports and through fully qualified names such as CourseSvr.MsgDelayCourseTime.Req and CourseSvr.enuCourseStatus. Those types now live inside EduClientEx.libInterfaceClass. The sibling files already switch to `using static EduClientEx.libInterfaceClass`. I'll do the same here, drop the four old imports, and strip the CourseSvr. prefixes so the names resolve through the static import. I keep libInterfaceClass.WriteLog and libInterfaceClass.DelayClass as they are, because the class name is still in scope.

Several enum members have new names, and I have to map each one without changing meaning. enuCourseType.courseOneToOne becomes courseOne2One. It is compared in the compere-move logic, UpdateOnlineAndOffline, the main-player switch, the graph-bar enabling for students and the left-AD visibility branch. The default of MoveState becomes enuMoveCenterState.enuMoveStateIdel, spelled exactly as the definition has it. For enumCtrlPannelType the old names described head and board panels, and the new ones describe positions. CtrlPannelLeftHead maps to CenterPannel and CtrlPannelRightHead to RCenterPannel. CtrlPannelLeftBoard maps to LeftPannel and CtrlPannelRightBoard to RightPannel. The teacher/student split stays the same. A teacher's board and wide feeds get the left and right panels. A student's feeds reuse CenterPannel or RCenterPannel, as do the head controls and InsertMediaPlayCtrl. The UpdatePannel calls used when a control moves to the center seat also become CenterPannel. I'm relying on the position names to mean what the old head and board names meant. That should be confirmed against the play-control side, where the control's own default is now NonePannel.

The page-turn delegate is now a nested type, so the hookup becomes new PlayDocGraphBoard.DelegateDocPageTurn(OnEventBoardDocPageTurn). The graph board itself now compares against enuClientType.Teacher, so the teacher-only page-turn notification keeps working with that spelling.

In the course-extension path, MsgBodyPackAndParse.PackExtendCourseTimeUrl, HttpProtocol.GetResponse, MsgBodyPackAndParse.ParserOverTimeClassResp and HttpProtocol.GetErrorMsg now take their output argument by ref instead of out. The fix here is to pass ref, not to add overloads or wrappers. A ref argument must be definitely assigned before the call. url and response start as empty strings, msg starts as "", and rsp starts as null, so no new initialisation is needed and the values seen after each call are unchanged. The 10000 timeout passed to GetResponse and the comparison with enuCourseStatus.result_OK stay as they are. The out-of-date check against enuCourseStatus.course_OutDate when computing the class end time is likewise only unqualified.

Beyond this window, the same migration touches the student list, where enuUpdateBeginning becomes enuUpdateStart, and the teacher panel, where enumInsertMediaType.NONE becomes None. It also reaches the player control and the board, along with a few new helpers such as the open-file helper and the class-state interface. This window depends on those compiling as well. There are probably other stale references elsewhere that still need a look.

There is little new logic to test, so the main check is that the project builds. After that I want to confirm that a one-to-one course still hides the people count and student list and still switches the main player directly. A teacher's board and wide feeds must land on the left and right panels, and a student's on the center ones. A teacher's page turn must still reach OnEventBoardDocPageTurn. Extending the course must still build the request URL, show the error message for any non-OK status, and compute the delay in seconds as minute times 60.